When a player's connection drops, the tournament takes no notice. Whether he is still waiting to be admitted or is in the middle of a game, he stays on the player list as if he were present. His opponent waits indefinitely and the tournament can stall. The wanted behaviour: if the tournament has not started yet, the departed player simply leaves the list. Once it is running, he is marked as disconnected and play continues without him. Any opponent who was in a live game with him wins that game and is told so.

Right now the server-side handler `CmdOpponentDisconnected` in `MyPlayer` only passes itself on through `HandOn` and does nothing else. Nothing on the server reacts when a client's connection ends. I'll override `OnStopServer`, which fires on the server for that player's object, and find his entry with `FindPlayerIndex(connectionToClient)`, returning early on -1. If his state is `Initial` or `Admitted`, the tournament hasn't begun, so I remove him with `RemovePlayer`. Otherwise I route through `OpponentDisconnectedFrom` with his name, which probably ends up in the command.

The command looks the player up by name, then finds his index and his opponent's. The opponent should only be credited when both of them are in `Playing`; in any other case I clear the opponent index to -1. The player is then set to `Disconnected`. Under round robin, `RRPlayerDisconnected` gets both indices so the schedule and results can account for him. If an opponent remains, a target RPC to that opponent's connection calls `OpponentDisconnected` on his side.

Removing a player during admission exposes the applicant bookkeeping. Removing the pending applicant must not decrement `applicantNumber`, so the next applicant slides into that slot. Only removals at `Index < applicantNumber - 1` should decrement it. The admission prompt also needs to return once it has shown the question, so "Yes" answers for that applicant. Tests should cover:
- a disconnect before admission and one of the pending applicant
- a mid-game disconnect with both players `Playing`
- a disconnect when the opponent isn't `Playing`, where no win should be sent
- the round-robin path